The report code that builds the cost-group reports in Alterel.Berichte is hard to follow because many local variables have placeholder names such as xxx, thingIn, auffxx and floß. They say nothing about what they hold: a cost-group key with its trailing digits removed, a child tree node, a flag for active moisture monitoring, a pipe length above ground. Anyone reading or fixing the area filtering or the justification lookups has to trace each one by hand. Please give these variables names that state their meaning. Report output and justification lookups must stay exactly as they are.

The same pattern appears in several places in this file. A cost-group key such as "422_3" is copied into a variable called xxx. Trailing digits are stripped in a while loop, and the result is looked up with IndexOf in a suggestion text such as BereichWH, BereichWVN or BereichWEA to decide whether the group belongs to the report. In the WEA part, that same stripped key goes into the justification keys "WEA_" + energie + "_" + xxx + (i+1) for generators and firing systems. The recursive walks addKostengruppen and addKostengruppenSonstiges call each child thingIn. The 544_MH/544_ME branch sets auffxx when any active strand has moisture monitoring. The 544_TR branch sums above-ground metres into floß next to erdl and gebl.

None of these names says what the value is, and that is the whole problem. xxx is the base key of a cost group, so I call it kgBasis everywhere. thingIn is always a child of the MyNode being walked, so it becomes kindknoten. auffxx becomes feuchteüberwacht, which reads correctly in the test "== false". floß is filled from getGesamtmeterÜberErdreich and sits beside erdl, so überErdl keeps it parallel to its neighbour. The German naming matches the surrounding code (bearbeitet, zusammenrechnen, stränge).

I considered pulling the digit-stripping loop into a small helper, since it repeats four times. I am not doing that now. It would change structure and not only names, and I want this to be a pure rename that can be read side by side with no thought about behaviour. The loop also carries a known hazard: a key made only of digits would index past the start. That deserves its own look and its own test rather than being folded silently into a refactor.

The risky part is scope. In the WEA section, xxx is declared once near the area check and then used much later inside the generator and firing-system loops for the Textpaar and holeBegründung keys. Every one of those uses must move to kgBasis together. Otherwise the compiler catches it, or worse, a differently scoped variable gets picked up. The same applies to the StringBuilder code in the cost-group listing, where xxx[1] and xxx[2] decide the main-group or subgroup level and feed the Replace calls. All of those indices must follow the new name. Nothing else in the file should change: the string literals, the IndexOf checks, the mpl comparisons and the order of the begründung concatenation all stay as they are.

Other report and Nongui files get the same kind of cleanup in parallel, for example dropDon for the WVN table key, foo for the XML text, and the xy1/xy2 pair for the storage node. They are independent locals, so they do not affect this file. Any renamed public method elsewhere will need its callers checked, though none of that touches the code here.

A test should show that the reports come out byte-identical before and after for a project that covers the WH, WVN, WEA and GLT areas. The WEA justification keys for several generators and firing systems in particular must still resolve to the stored texts, and the 544_MD and 544_TR1/TR2 text blocks must still appear under the same moisture-monitoring and pipe-length conditions.